The chat tests put the chat window into its states by hand instead of going through the game the way a player does. The first test sets up a bare hero, starts the chat module, broadcasts the role-info event and shows the chat panel directly. Both tests fire the chat-switch event instead of expanding the window, and one sets the channel index straight in code. Because of this they can pass even when the main view's chat bar or the channel list is broken. Both tests should enter the world, click the chat bar to expand the window and click the channel they need.

Right now `ChatViewShowsLinesSendsEmojiFiltersAndScrollsNotices` builds its setup by hand. It calls `GameHarness.EnterGame`, makes a hero with a player ID, name, level 50 and 100 recharge, calls `ChatModule.Startup` and broadcasts `GET_ROLE_INFO` so the chat settings get read. It then shows `UIDefine.ChatView` with page 1 and broadcasts `UIEventType.OnChatSwitch` to expand the window. At the end it calls `CloseAndBackToLogin`. The other test, `ChatLineHeadOpensPlayerCardAndBlacks`, already uses `World.Enter(50)`, but it also broadcasts `OnChatSwitch` and then sets `cChannel.selectedIndex = 0` directly. So in both tests the expand step is injected into the code, and in the second test the channel step is as well. If the chat bar's click handler or the channel list's click handler stopped working, neither test would notice.

The fix is to use the real entry path. `World.Enter(50)` returns the `MainView`, and as the comment already says, the main view opens the chat window on page 1 when it shows. That means I no longer need to show the panel myself or wait on `RunFramesUntil` for it. To expand the window I click `main.view.GetChild("objChat").asCom.GetChild("listChat")` with `Stage.inst.SimulateClick`, and I assert that the click landed. In the blacklist test I also pick the world channel by clicking the first item of the chat view's `listChannel` rather than writing to the controller. Clicking is better than keeping the broadcast because it checks the binding between the widget and the event. The assertions on `cShow` and `cChannel` being 0 still come right after, so they now verify what the click produced.

The first test still needs a recharge total of 100, probably because sending in the world channel is gated on it. `World.Enter` only takes the level, so I push a `HERO_PROPERTY_CHANGE` carrying an `ObjProperty` for `World.HeroId` with `Attr_RechargeTotalRMB` set to 100. This goes through the same server path a live top-up would use. It is cleaner than adding a parameter to `World.Enter` for a single test. I still need to check that the chat module reads this property when a message is sent and does not cache it at startup. I also need to check that `World.Enter` already covers what the old `Startup` and `GET_ROLE_INFO` calls did, meaning the channel settings get loaded. If it doesn't, the channel assertions later in the test will show it.

Teardown changes as well. The old test returned to login and closed both the notice view and the chat view. The world fixture now owns the session, so I only hide `ServerNoticeView`, which this test opened itself. The chat view belongs to the main view and should be left for the fixture to handle. Going back to login here could also conflict with whatever cleanup `World` does.

One edge case is click ordering in the blacklist test. The chat message is pushed before the window is expanded, and `MidChatView` is built before the click. After expanding I click channel 0 and then look for the line with "yo". I think the list refresh that follows a channel click runs synchronously. If it doesn't, the `Last` lookup would throw, and I'd need to drain frames first. The `GameHarness.Drain()` that is already in place only runs after the line has been found.

What the tests should pin down: clicking the chat bar on the main view switches the chat window to its expanded state with the world channel selected. Clicking the first channel item shows world lines. A hero whose recharge total comes through a property-change push can send messages that include emoji. Sensitive-word filtering and the scrolling server notice behave the same as before.